On Android, the borderless picker styling leaks onto every Picker in the app, not only the ones that use BorderlessPickerHandler. The customization step is also registered again each time a handler is created. Only borderless pickers should lose their background and padding and get centered text.

Right now the BorderlessPickerHandler instance constructor calls PickerHandler.Mapper.AppendToMapping("MyCustomization", ...). That mapper is shared by all PickerHandler instances, so the lambda clears the background, zeroes the padding and sets CenterHorizontal gravity on every picker. And because it runs per instance, each new borderless picker appends the step once more, so the chain keeps growing.

My plan is to move the registration into a static constructor, so it runs once per type. Inside the lambda I'll return early unless the handler is a BorderlessPickerHandler. I'm not building a separate mapper for the subclass because that would change more than this fix needs. Appending once to the shared mapper with a type guard keeps the current structure. A test should confirm two things: a plain Picker keeps its default background and padding, and creating several borderless pickers still applies the styling exactly once.